The converters that copy MPXJ values onto pelnotec tasks and resources keep the raw amount in a local named vPELNOTECValueValue1. The name is unclear and says nothing about what the variable holds, which makes these near-identical files harder to read and review. Every converter should use a short name that says the value is an amount, with no change in behaviour.

In the Baseline5Duration converter, the code reads the MPXJ duration and, when it is non-null, takes its unit from getUnits() and its numeric part from getDuration(). It stores the numeric part in vPELNOTECValueValue1, treats zero as unset whatever the unit, and otherwise builds pelnotec.TaskBaseline5Duration from _Factory.Make(amount, unit). The variable name tells the reader nothing, and the same name appears in many sibling converters for durations, work, costs and numbers. I am renaming it to vAmount, which fits both the getDuration() and doubleValue() cases. A per-field name would break the uniformity that makes these files easy to compare.

This is a rename only. The != 0 check, the unit handling, the existing comment and the assignment to aTask.Baseline5Duration all stay as they are. That means null still results for zero, and negative values are still kept. Every file with the old name gets the same edit. I will search for any leftover vPELNOTECValueValue1. Existing tests should pass unchanged, and they should cover the zero-in-any-unit-gives-null case and the case where a nonzero value keeps its unit.